TAC board discovery always sends its UDP request to the broadcast address 255.255.255.255, so it cannot be aimed at one host or subnet, and it cannot be tested against a local responder. Callers should be able to choose the destination address, with broadcast still the default. Starting discovery again, or stopping it, should work without ending the running thread abruptly.

Today `DiscoverThread` hardcodes "255.255.255.255" when it sends to port 65000. I'll add a protected `m_sDiscoverAddress` field on the base `Modbus` class, defaulting to the broadcast address so current callers see no change, plus a public `SetDiscoverAddress` setter. The send in `ModbusTCPIP` then uses that field. Setting the address through the base class lets a test build the TCP/IP flavour with `CreateModbus` and point it at 127.0.0.1.

Both `Discover` and the finalizer call `Thread.Abort` on the previous discovery thread. Abort is probably unsupported on the runtime the tests use, and it kills the thread in the middle of a socket call. I'll call `Join` instead, so a restart waits for the old thread to finish. This only works if `DiscoverThread` really leaves its `while (true)` receive loop, probably once the 500 ms `ReceiveTimeout` expires, so I still need to check that. Joining from a finalizer can also block the finalizer thread. The test should pin down three things: two `Discover(true)` calls followed by `Discover(false)` give four discovered events, the last one carries both boards' names, types, MAC and IP, and answers whose byte 4 is 127 rather than 128 are ignored.